In the drawing administration dialog, the panel of option buttons overlaps the drawing grid, so part of the list is covered and some buttons are hard to reach. The buttons and the grid should each sit in their own area, with all fifteen buttons present and none covering the grid.

Opened through Exports.ShowDrawingAdminDialog, AdminDialog lays out _dataGridView and _optionButtonsPanel so that the two overlap on screen, and the grid content ends up partly hidden behind the buttons. The cause probably sits in the dialog's docking or anchoring, or in how the panel's size is worked out as buttons are added, so I still need to check the layout code before I change anything. I would rather change the layout so the two areas cannot overlap by construction than hand-tune pixel offsets, because fixed offsets break again as soon as the button count or font scaling changes.

The test should pin down the visible result, not the layout details. It uses the existing Answer<AdminDialog> hook, finds both controls by name, and converts each ClientRectangle to screen coordinates with RectangleToScreen so that different parent containers compare fairly. It then asserts that the two rectangles do not intersect and that the panel holds exactly 15 child controls, which guards against the fix dropping buttons to make room. It cancels the dialog and passes an empty DrawingList.